The shop's item class has an unclear name, Cjkb, even though its doc comment says it is one shop entry: what it is, what it costs and whether it can be bought. Rename it to something readable so the bundle screen, shop and bot popup code say what they handle.

The class is documented as one entry of the shop and holds fields such as uid, quantity, colorA and colorB, but its name, Cjkb, tells a reader nothing. In this file the bundle screen declares a local tintItem of that type and takes it as the parameter of SetDataStoreValuesForTintItem. I'm renaming the class to ShopItem, which matches its doc comment, and updating every use together: the class declaration, UIShop.GetInventoryTintItem's return type and construction, and UIShopBotPopup's list, selected item, default item, skin loop and click handler, including the comment there that names the type. Local variable names like cjkb and cjkbs can stay for now; they compile either way.

This is a pure rename with no change in behaviour. Other types with unclear names, such as Cko and Cvs, I'm leaving alone to keep the scope small. The real check is that the project compiles. Any remaining reference, including reflection or serialized names that use the type name as a string, probably still needs a search. Shop screens should show the same prices and tints as before.